The paged query for CustomerDTaxMaster records swallows every exception and returns an empty list. Callers then can't tell a failed query or mapping from a page with no matches. Failures should reach the caller, as they already do for the matching count query.

The method that builds the paged List<CustomerDTaxMaster> runs a stored procedure inside a try block. Its catch (Exception) has an empty body, so any fault in the command setup, the reader or the mapping is discarded, and the method falls through to return whatever the list holds. That is usually empty. The comment above the try admits this. The count path that calls ItemsCount has no such catch, and its comment contrasts the two. So the paged list and its count can disagree silently: a non-zero count with an empty page.

The smallest fix is to rethrow with a bare throw inside the existing catch, which keeps the original stack trace. The alternative is to drop the try/catch entirely. I'll keep it as an obvious place for any later cleanup or logging. Both comments need updating: the one above the try should say errors pass to the caller, and the ItemsCount comment should say "as in" rather than "unlike". Callers that relied on getting an empty list back probably need a look, since they will now see exceptions. A test should force the stored procedure to fail and assert that the exception propagates, not that an empty list comes back.